There is no automated coverage of winning the internal medicine challenge level. A game saved late on its tenth day, with the clinic built from the Campaign tab and each day's patients treated above the required share, should carry the challenge to a win at the next day start. The objective completes, the outro names the achievement, and the profile records the level as finished. After the player dismisses the outro, exiting from the pause menu should return to the title screen with the Campaign tab highlighted. This flow should be pinned so regressions are caught.

The levels-end tests already exercise how other levels finish and what the player sees next, ending with checks like a selection marker being active. The internal medicine challenge, LEVEL_CHALLENGE_INTERNAL_MEDICINE, has no equivalent test. Its win condition only resolves at a day boundary after ten days of sufficient treatment, so playing it from scratch in a test is impractical. I plan to load a shipped save, challenge.zip, that is positioned late on day 10. The single global script should be in WAITING_START_GAME at that point.

The test runs in isolation with logging. It opens the sandbox chooser first so the profile is loaded, and asserts the level is not yet finished. It seeds UnityEngine.Random with 1 so patient arrivals stay deterministic, loads the save, and confirms both the script state and that DayTime reports day 10. To reach the next day start quickly, I set EngineLoop.FrameStep to 0.1 and the fastest game speed, then run until the script reaches WAITING_FINISH, with a bound of 600. Reaching that state on day 11 shows the objective completed at the day start and not earlier or later.

At that moment the tutorial message should be CHALLENGE_LEVEL_OUTRO and the profile should mark the challenge finished. After advancing the outro once with LevelsRunTests.Next, the objectives list should be empty. Then I exit through the pause menu, run one frame, and check that the title's new-game screen shows the campaign button highlight. That proves the exit returns to the Campaign tab rather than the sandbox one. The save's contents are the main fragility, so its day and state get asserted up front.